When a transaction group is still open after an exception and gets rolled back, the item keeps its Target, TargetType, PartTargets and PartTypes, which point at elements that no longer exist. The item should be reset so later code does not act on stale state.

Right now, if the group is still Started when the exception cleanup runs, I call RollBack and throw a critical InvalidOperationException if the status is not RolledBack. The comment there says an open group means an exception happened before Assimilate. So anything created inside the group is undone. But the item's references survive: PartTargets, PartTypes, Target and TargetType. They probably refer to elements and types made inside the rolled-back group. Later code, like the finally block or a retry, could read them as if they were still valid.

My fix is to clear those four fields inside the Started branch, before calling RollBack. That way they are reset even when the rollback is not confirmed and the critical exception is thrown. I only clear them in the rollback path. After a successful Assimilate the targets are real and have to stay. I still need to check that nothing between here and the finally block depends on these fields. A test should force an exception before Assimilate, then check that all four are empty or null and that the group is rolled back.